Quitting from the title screen after returning from a game should behave like a single quit prompt for the whole run. It should quit at once after a short session. After five minutes of play it should show one feedback popup. Leave feedback should open the feedback page and then quit.

Today the quit-feedback popup is created in BuildTitleScene, alongside TitleMenu. The popup hides itself and outlives its scene. The title scene is built again every time the player quits from a game back to the title. So each return probably leaves another popup instance next to the surviving one. Which instance intercepts the quit, and what play time it has counted, then becomes unclear. The popup is really tied to the application's lifetime rather than to the title. So I'll create it once, in the launch scene's build next to Launch. I won't add a guard against duplicates in the title build.

The existing test skipped this by starting a game directly from the menu and calling Application.Quit. It should instead go from LaunchScene through the title's new-game window into a game, then Esc, the game menu's quit, and the title's Quit. With 30 seconds of play it should quit immediately and leave the popup inactive. After a fresh launch and five-plus minutes, the popup should show and QuitRequested should stay false. feedbackButton should then log the OpenURL for GameConfig.FeedbackUrl and request the quit.